The trace-area measurement always reports its unit as cm², even when the calibrated standard line is in millimetres and the value is really in mm². This mislabels results by a factor of 100. The label should follow the unit the value is actually in.

Right now DicomTraceAreaFeature.Unit is hard-wired to the description of MearsureUnit.cm2. Its own comment says the value stays in mm² whenever the unit isn't cm, so with StandardLine.MearsureUnit set to mm a user sees an mm² number labelled cm². I can fix either the value or the label. The value already tracks the calibration unit correctly. So I'll make Unit read _dicomMeasureManager.StandardLine.MearsureUnit and return cm2 when it is cm and mm2 otherwise. That mirrors the rule the value follows, rather than forcing a conversion into cm². I'll drop the now-false comment and widen the class summary to state both cases.

The test should pin the value and the label together as a pair. I'll calibrate, set the unit to mm, trace a 100×100 pixel square and expect (1000.0, "mm²"). Then I'll switch to cm, draw the same square and expect (10.0, "cm²"). I'm relying on the descriptions of mm2 and cm2 being exactly "mm²" and "cm²", so that needs a look. Any unit other than cm falls back to mm².